When the Android main activity is recreated, for example after a rotation or after coming back from the background, every unhandled or unobserved exception gets reported several times. The exception handlers should be attached only once, so each error is logged or reported exactly once.

In the activity's startup path, after CreateNotificationChannel, the code subscribes CurrentDomainOnUnhandledException to AppDomain.CurrentDomain.UnhandledException, TaskSchedulerOnUnobservedTaskException to TaskScheduler.UnobservedTaskException, and AndroidEnvironment_UnhandledExceptionRaiser to AndroidEnvironment.UnhandledExceptionRaiser. Those events are static and live for the whole process, while the activity does not. Every time Android recreates the activity, this path probably runs again and adds yet another copy of each handler, so one exception fires every copy. I could move the subscriptions into the Application class or guard them with a static flag. Both are more invasive than this issue calls for. Unsubscribing each handler right before subscribing it is idempotent, and removing a handler that was never attached is harmless. That is the simplest fix.

One catch: delegate removal only matches the same target and method. If these handlers are instance methods, removing them from a new activity instance won't detach the delegate that the old instance added. I still need to check whether they are static. If they aren't, I should make them static or unsubscribe them in OnDestroy. A test should recreate the activity several times, raise one unobserved task exception, and confirm the handler runs once.